With the MySql backend, the energy report for a date range often misses the last interval of the final day. That interval needs the next day's first reading, and readings do not always land exactly on midnight. The final day's total comes out too low, so the range total is wrong. The report should include that last interval, with no energy from the following day.

In the MySql branch, each row's TotalRealEnergy is the lead of RealEnergyPos minus its own RealEnergyPos, ordered by TimeStamp. So a row only has a value if the next reading falls inside the selected range. The range runs BETWEEN '{dtFrom} 00:00:00' and '{dtTo+1} 00:00:00'. The last reading of dtTo can only be closed by a reading stamped exactly 00:00:00 on the next day. If that reading is a few seconds late, or missing, the lead is null and the final interval drops out.

I'll move the upper bound to 00:16:00 on the day after dtTo and leave the lower bound and the lead expression alone. The 16 minutes probably allow for a roughly 15-minute reading interval with some slack, so at least one next-day reading closes the gap. The catch is that several next-day rows can now fall in range, not just one. I still need to check that the filtering further down drops every row dated after dtTo, not only the final row. I'll also update the comment so it describes the new window. A test should cover three cases for the last dtTo interval: the next reading lands exactly at midnight, it lands a few minutes after, and readings exist at both 00:00 and 00:15. In each case the interval should be counted once and no next-day row should appear in the output. The SQL Server path uses stored LastRealEnergy and needs no change.